In the ManDown feature section, the man-down pre-alert and post-alert timers lose their allowed ranges when they are rebuilt for a producer that lists them. The parameterless Init sets the pre-alert timer to 5–120 and the post-alert timer to 1–120. On this producer path, though, both fields are created with no lower or upper bound, so out-of-range values are no longer limited. Both timers need to keep the same ranges here as in the parameterless Init, so the bounds are the same whichever way the section is set up.

When producerFields contains "EmerWideManDownPreAlertTimer_A40003" or "EmerWideManDownPostAlertTimer_A40004", the code builds a new AcpSimpleRangeField using the overload that takes only the default value, owner, name, resource ID, two nulls, 0 and 1. The comment above says this plainly: the 5–120 and 1–120 ranges from the parameterless Init are not applied. The defaults stay 10 and 30, and the DifferentiatedUserView, DataTransferOrder and ShowHexValue settings that follow stay as they are. Only the range is lost, so these two timers probably accept any value on this path.

The smallest fix is to call the overload that takes explicit lower and upper bounds. I pass 5 and 120 for the pre-alert timer and 1 and 120 for the post-alert timer, and keep the remaining arguments as they are. I could instead set the bounds afterwards through properties, if the field has any. Passing them to the constructor matches how the parameterless Init builds these fields and keeps the two setup paths consistent. I also rewrite the outdated comment so it says the ranges now match.

Both defaults fall inside their new ranges: 10 is within 5–120 and 30 is within 1–120. I still need to check that the argument order of this overload (lower and upper right after the resource ID) matches how the parameterless Init calls it. A test should build the section with a producer list containing both field names. It should then check that the pre-alert timer rejects 4 and 121 but accepts 5 and 120, and that the post-alert timer accepts 1 and 120 but rejects 0 and 121.